The property setters that wire up menu items, toolbar, macro buttons and the terminal box all hold the current control in a local named `withBlock`. The name says nothing about what the variable holds, and it makes these setters harder to read and review. The same name appears in the serial monitor form's constructor, where it holds the indicator link. I want these locals renamed to something that says what they hold. The event wiring must behave exactly as it does now. The setters should read clearly, so that anyone touching event subscriptions later can see at a glance what each one does.

Each of these setters follows one pattern. It builds the handler delegate, such as `mnuFileExit_Click`, `MacroButton_Click`, or the pair `rtfTerminal_KeyDown` and `rtfTerminal_KeyPress`. It copies the current backing field into a local and, if that local is not null, unsubscribes the handler. It then assigns `value` to the field, reloads the local from the field, and subscribes if the result is not null. All of that is correct. The only problem is the local's name, `withBlock`, which tells a reader nothing about what it holds. Here it always holds the control or menu item behind the property.

I am renaming that local to `control` in every setter in this file: the menu items, `tbToolbar`, `btnMacro1` through `btnMacro8`, `rtfTerminal` and `mnuCommLocalEcho`. Strictly, a `MenuItem` is not a `Control`, but it is the UI element being wired, and one name used across every setter keeps the pattern easy to spot. Naming each local after its own field, such as `exitItem` or `macroButton8`, would be more precise. It would also produce twenty-odd different names for the same structure, which makes comparing the setters harder.

I am also leaving the structure alone. I could collapse each setter into null-conditional calls, or add a shared helper that swaps subscriptions. That would change more code than the readability problem calls for, and it raises questions about event-add semantics on null. Keeping the reload of the local after assigning `_field = value` also keeps the current order exactly: unsubscribe from the old instance, store the new one, subscribe to the new one. Both `is object` checks stay as they are.

The setters with two handlers need care. In `tbToolbar`, `MouseEnter` is still wired to `mnuComm_Click` and `ButtonClick` to `tbToolbar_ButtonClick`. In `rtfTerminal`, `KeyDown` and `KeyPress` use separate delegate types. Only the receiver name changes in these, and each `+=` still needs a matching `-=` on the old instance. `control` cannot clash with anything, because each local lives only inside its own setter. I should still confirm the enclosing class has no member named `control` that a reader might confuse with it.

The same rename belongs in the serial monitor form's constructor. There the local holds `m_indicatorComm`, so `indicatorComm` is the natural name. The logic there must stay the same: if the link is not null, `m_wasConnectedOnStart` and `m_isConnected` both take `IsConnected`. Its comments say that `m_wasConnectedOnStart` alone decides reconnection in the Closing handler, so I must not touch that assignment beyond the rename. I will also search the project for any other `withBlock` left over, so the naming ends up consistent.

Since behaviour should not change, the tests are about the wiring. A test should set a menu item property to a new instance and raise its `Click`. The handler should run once on the new item and not at all on the old one. Setting the property to null and back should not leave a handler subscribed twice. The same holds for both events on `tbToolbar` and `rtfTerminal`. For the form, a test should build it with a connected indicator link and check that the connected-on-start state is recorded, then repeat with no link and check that the form starts disconnected.